The success value of ErrorEnum is spelled inconsistently across the services: some code writes None and some writes NONE, and "None" reads like "no value" rather than "succeeded". We want one success name, Ok, used everywhere, including in the task-tree completion logic. Behaviour must not change: tasks should still finish with the same results.

In this task node class, the constructor sets Error to ErrorEnum.None - 1 as a sentinel for "not finished yet." OnCompleteChild compares child errors against None. With the OnFirstError strategy, it completes the parent with the first child error that is not None. With OnCompleteChilds, once every child is Completed, it completes with the first non-None child error, or with None if there is none. The work is to move these comparisons, the sentinel and the fallback to ErrorEnum.Ok. Other services switch from NONE or None to Ok at the same time, so this file has to follow or it will not compile.

The sentinel only holds if Ok keeps the same numeric value None had, so that Ok - 1 still differs from every real result. I need to check that in the enum definition and not assume it. I keep the arithmetic sentinel rather than adding a separate flag, because the point is a rename with no change in behaviour. Tests should pin down that a new node's Error is not Ok. With OnFirstError, the parent should complete with the failing child's error. With OnCompleteChilds, the parent should complete with Ok when all children succeed and with the first failing child's error otherwise.